The private members of the AdvertSprite banner component carry a stray "2" suffix: the store-link string, the receiving-ads flag, the MoreGamers object, the banner-received handler and the random-delay coroutine. Nothing in the class has a first variant, so the suffix only confuses readers and suggests a sibling that does not exist. I want these internals to have plain, descriptive names. Behaviour must not change in any way, and nothing already configured on the component in scenes or prefabs may need to be set up again.

AdvertSprite subscribes to MoreGamers.OnBannerReceived in Start, looks up the "MoreGamers" GameObject, and starts a coroutine that waits a random 0.1 to 1 second, sets the receiving flag and requests a Standard banner. The handler accepts only a texture exactly 450 pixels wide, and only while the flag is set. It assigns that texture to the UITexture on AdvertTexture2, stores the click URL and clears the flag. visitStore opens the stored URL only when one exists, then sets the flag again and requests a new banner. OnDestroy unsubscribes. Nothing is wrong with this logic. The trouble is that every private member other than Start and OnDestroy ends in "2", which reads like a leftover from a second banner slot. The class does not explain that suffix.

I am renaming only the private members: MoreGamersObject2, StoreLink2, IsReceivingAds2, MoreGamers_OnBannerReceived2 and RandomTimeForAdvert2 lose the suffix. I am leaving the public AdvertTexture2 field alone on purpose, even though it has the same suffix. Unity serializes inspector references by field name, so renaming it would silently drop the GameObject assigned in any scene or prefab that uses this component. I could keep the data with a serialization-rename attribute, but that adds noise for a purely cosmetic change. visitStore keeps its name because it is public and is probably wired to a UI button by name.

A few details need care. The += in Start and the -= in OnDestroy must both name the renamed handler. Removing a delegate works by matching the target and the method, so if the two sides pointed at different methods, the unsubscribe would quietly do nothing. Because of that I rename every reference together. The coroutine is started through a method call, not a string, so the compiler catches any missed reference. Still, I should search the project for string-based StartCoroutine, Invoke or SendMessage calls that use the old names, because the compiler would not catch those. Since all the renamed members are private, no other script can reference them directly.

A test should confirm that behaviour is identical. It should check that a 450-wide banner is applied only while a request is open, and that the flag clears afterwards so later banners leave the shown one in place. It should check that visitStore does nothing before a link arrives, and that destroying the component unsubscribes the handler, so that a banner event raised afterwards does not reach the destroyed component.